Plot loading misbehaves in several ways. Selected plots can come back from another domain, and the specification filter applies only to them. Every plot appears as its own main plot. A harvest-year filter holding a single empty entry filters everything out. The ferti-variety filter fails. Naming searches with all data kinds ignore the typed text. SQL errors in one loader are swallowed silently, and earlier business-result messages get overwritten.

Loads should respect the domain and all filters. Failures should reach the caller's business result so users see correct plots and real errors.

The biggest problem is in the WHERE clauses of the plot load query and the count/list query. Both start with the domain conditions and a chain of ANDs. In selection mode they then add "OR PV.Plot.Id IN (SELECT Id FROM @SelectedIds)" with no grouping. Because AND binds tighter than OR, a selected id matches with no domain check at all. AppendSpecificationIdsCond, which comes after, binds only to the OR branch. The existing comment says exactly this. I'll open a parenthesis right after the domain conditions, at "AND (PV.Plot.PVPlotKindId <> @Trace", and close it after the optional OR, before the specification condition. Then the selected plots skip the other filters but never the domain, and specifications apply to every row. I'd rather not wrap only the OR side, because the point is to keep the domain outside the group. I'll replace the comment so it says what the code now does, and add a short note in the second query. The closing ")" has to be added even when there is no selection, because the opening parenthesis is always there.

The header of the same load query joins PV.Plot AS MainPlot on MainPlot.Id = PV.Plot.Id. That is a self-join, so each plot reports itself as its main plot. It should join on PV.Plot.MainPlotId. Standalone plots probably have no main plot, so an INNER JOIN there would drop them. It has to become a LEFT OUTER JOIN.

Two places lose business-result content through out parameters. In the first, the session is built with br, and then GetLanlavikDomain(out br) replaces br entirely. In the second, LoadPlotKindSurfaceUnit(..., out businessResult) does the same to the accumulated result. I'll receive each into a fresh local and Merge it into the existing object. That is less invasive than changing the signatures. Related to this, one loader has a bare catch that only closes the connection, so a SQL failure looks like an empty result. I'll catch SqlException and pass it to SqlDataExceptionHandlerPlot.Analyze with businessResult, which matches the exception handler type used for sessions elsewhere in the file. The connection is still closed as before.

On the count/list query, the HarvestYearIds check treats a list with one empty element as a real filter. That produces "IN (SELECT Id FROM @HarvestYearIds)" against an empty value and returns nothing. I'll also skip the condition when the list has exactly one entry and that entry is empty. I also need to check that the parameter-binding side makes the same decision, so the query never refers to @HarvestYearIds when the parameter isn't supplied. If it binds anyway, an unused table parameter is harmless.

The plot command binds @VarietyIds but never binds @FertiVarietyIds. The ferti conditions probably reference it when parameters.FertiVarietyIds is set, which fails at execution. I'll add it as a Guid table parameter under the same non-empty guard. The fertiConds builder still needs a look to confirm it uses the same condition.

In the naming search, with DataKinds.All the code checks FilterValue but never adds "PV.Naming.Name LIKE @FilterValue" with the collation. So every visible naming comes back regardless of the text. I'll add that condition ahead of the national-naming logic. Tests should cover several cases. A selected id from another domain must not be returned. The specification filter must apply to selected rows. A plot without a main plot must still load, and its main plot must be null. A single empty harvest year must mean no year filter. The ferti-variety filter must execute. A naming search under All must narrow by name. Finally, a warning already present in the business result must survive the domain and unit lookups.